ExtendedLogger.GetLogger reads and writes its shared per-type cache without any synchronization. When several threads request loggers at once, they can corrupt the dictionary, throw on a duplicate add, or get different instances for one type. It should be safe to call concurrently and return one logger per type.

Right now GetLogger calls Loggers.TryGetValue and, on a miss, constructs a new ExtendedLogger and calls Loggers.Add, all without holding anything. The doc comment even says the dictionary is touched without taking Locker, so there is already a Locker field meant for this purpose that goes unused here. Two threads missing on the same type can both construct a logger, and the second Add throws because the key already exists. Unsynchronized writes to a plain dictionary can also leave it in a broken state.

I'll wrap the whole lookup-or-create, including the return, in lock (Locker), and update the comment to say access happens while holding Locker. Swapping in a ConcurrentDictionary is probably possible, but GetOrAdd can still run the factory more than once. Reusing the existing lock keeps this to one file and guarantees a single instance per type. I still need to check other places that touch Loggers to see whether they also need the lock. A test should have many threads call GetLogger for the same type at once, with no exception thrown and every call returning the same instance.